The constructor-print test in StartTests parses the emitted log by hand. It pulls the first topic out as a string and passes it, together with the log, to ContractEventLogHelper. This duplicates decoding logic the fixture should own. The test should decode the single log the same way other node tests do.

Right now DebugEntryPrintsItsConstructorThroughTheHelper deploys DbgEntry and fetches its logs into a local. It then calls logs.Single() twice: once to read Topics[0].ToString() and once to pass the log itself to ContractEventLogHelper.Parse. Every test that checks events has to repeat that topic-to-string step, and it is easy to grab the wrong topic or log. NodeFixture probably already offers a Parse that takes a log and does the topic lookup itself. I still need to confirm it exists with that signature, since this file is the only one I'm touching. Routing through it keeps the decoding rule in one place.

I'll fold the fetch into a single expression and call Single() once on the result. Single still throws if the contract emits zero logs or more than one, which is the strictness I want here. The assertions stay exactly as they are. The result must be a DbgEntry.EvmPrint whose unamed0 is "DbgEntry.constructor" and whose EventName is "EvmPrint". That pins down that the fixture helper resolves the event type the same way the direct call did.